The helper that types text into a form's fields by control name is a private static method inside one test class, so it can only be used there. New tests are coming that drive the program from its own start, through first-run admin creation, login, shift opening and closing, and they need to fill text boxes in the same way. They should not each carry their own copy. The wanted outcome is one shared way to fill named fields that any test class can use, with the existing form tests behaving exactly as they do now.

Today this test class has a private static Fill that takes a form and a set of (Field, Text) pairs. For each pair it looks up the control with Ui.Get<Control> and sets its Text. It is used all over the class: the users form, the product form (including the cmbCategory combo and the txtSearch box), the category form, and the stock adjustment form. Nothing about it is specific to this class. It only depends on Ui.Get, which already lives in the shared Ui helper next to Click, Select, Call, Answer and Reply.

What drives the change is the new program-level tests. They run Program.Main and answer each window as a user would. The first-run window needs txtUsername, txtFullName, txtPassword and txtConfirmPassword filled. The login needs username and password. The shift windows need txtOpeningBalance and txtActualCash. I could copy the helper into that class, or make it internal here and call it across classes. Both are worse than putting it in Ui, where every other "act on a form by name" helper already sits. So Fill moves into Ui as a public static method with the same signature and body, and the private copy here goes away.

Every call here then becomes Ui.Fill with the same arguments in the same order, so behaviour is unchanged. The body still sets Text in field order. It is worth keeping that order: setting txtSearch's Text probably triggers the grid filter through a TextChanged handler, and setting cmbCategory's Text selects an item. Those side effects should fire the same way they do now. Empty strings and whitespace, as in the validation tests, are passed straight through, and the trimming checks in the forms still see them.

Because Ui.Get<Control> is the lookup, a missing field name fails the same way it does now. I am not adding any special handling for that. The name-based lookup stays as strict as before.

Along with Fill, Ui gets the pieces the program tests need. RunProgram invokes the non-public Program.Main through reflection. ClickControl raises OnClick on controls like panels and pictures that have no PerformClick. Answer's doc comment now says it answers every window it opens, not only modal ones, because the program tests drive non-modal forms like the login and the dashboard. Whether Answer's implementation already handles non-modal shown forms still needs a look when I touch Ui. This class only depends on Fill keeping its exact semantics.

For tests, the existing ones in this class are the regression check: the users add/edit flow still hashes and preserves the password, the duplicate and validation captions still come back, the product search still narrows to one row, the category rename and deactivate still persist, and the stock adjustment still rejects bad quantities and a blank reason. The new ProgramTests exercise the shared Fill from another class. The first-run test covers a password mismatch ("Validation Error") before success and then a login into the admin dashboard. The cashier test checks the opening balance of 150, actual cash of 145 and the resulting difference of -5.